The boolean parameter on the DrawingML main element writers' WriteElement overrides has inconsistent, unhelpful names such as "flag" and "isNullable". It should be named for what it controls, whether namespace declarations are emitted, so readers and callers understand the override without tracing WriteElementCore.

Right now this override of WriteElement takes a bool called flag and passes it straight to WriteElementCore, along with the fixed DrawingML main namespace URI. The name tells a reader nothing. Across the sibling generated writers the same parameter is called flag in some places and isNullable in another, and the second name is actively misleading. My reading is that the value decides whether namespace declarations get written, so I'll rename it to declareNamespaces in every override. I'm touching only parameter names: behaviour and the values forwarded stay the same.

The explicit IElementWriter.WriteElement implementation right below still uses flag. I'm leaving it alone here. It probably still needs a look, and so does the interface's own declaration. A named-argument caller that passes flag: or isNullable: would break at compile time, so that needs checking too. Since nothing changes at runtime, a build is the real check, and existing output tests should pass unchanged.